The test helper that runs the game can only follow one frame-by-frame condition. It has no way to press buttons, so the menus (title, high scores, exit screen, player join and ship choice, settings, pause) cannot be tested through the real game's input code. Each scenario also has to set up its own throwaway storage folder, and does it in a different way each time. A failed run reports nothing about where it stopped. I want menu scenarios that feed pad input through the game, get a fresh storage folder for every process, and report the state a run stopped in.

Today GameDriver.Run takes a single step function and a frame limit. It adds the driver as a component and calls the step on every Update until the step returns true or maxFrames is reached. InOwnProcess<T> starts a new dotnet process for one scenario and fails with that process's output. Storage isolation is left to each caller. The start scenario sets XDG_DATA_HOME inside the scenario, and HighScoreTests builds its own temp path in its constructor. Field<T> reads instance fields only, public or non-public.

Menu tests need two more things: input the game reads as a real pad, and a way to write a scenario as a sequence of steps. The new pad type is built on SDL's virtual joystick, and it can only be attached once the Game exists, because SDL is initialised then. So Run has to create the pads itself, after it constructs the game and before it builds the step. I am adding an overload that takes a pad count and a function that turns the attached pads into a Script, and it passes the Script's Step as the driver's step. The driver keeps the pads in Pads so a scenario can reach them afterwards. The old Run(step, maxFrames) becomes a thin call into it, with zero pads and a Script holding a single Until, so existing callers keep working. I prefer this to creating the pads in each test, because that would leave the "after the Game is constructed" ordering up to every caller.

For storage, setting the environment variable in the child's ProcessStartInfo is better than having each scenario set it. It takes effect before any game code runs, and every scenario gets it for free. InOwnProcess takes an optional dataHome so that two scenarios can share a folder where that is wanted, and otherwise makes a new one. The folder name moves into a public NewDataHome, which HighScoreTests then uses, and the start scenario stops setting the variable itself.

Diagnostics: when a script stalls, the test should say which step it reached and what state the game was in. I record LastState at the top of every Update, before the step runs. The value survives after Run returns and the game is disposed, and reading State at that point probably would not work. Recording it every frame also covers the case where the game quits on its own, as it should from the exit screen. There the driver is not Finished, yet LastState still tells us where it was.

The menus probably keep some of their data in static fields, such as counts like NShipColors. So Field<T> also needs BindingFlags.Static. GetValue ignores the instance argument for statics, so the same call works for both. I am also adding two small step helpers: In(state) and AtTitle. AtTitle waits for the "Main" state with DisplayGame at "go", which is when the title takes input after the load fade. Without it, a scenario could press a button during the fade and the press would be lost.

The tests should cover: navigation from the title to high scores, the exit screen and back; players joining and leaving, and changing colour and flag by direction; quitting with A on the exit screen, so the process ends by itself before the script does and in the "Exit" state; and existing scenarios that still pass through the one-step Run.